When mpi.dll is missing, the application does not show its friendly "Missing necessary dll" message. The failure comes up wrapped in a different exception and escapes the handler. Users should see the clear missing-DLL dialog, with the real underlying message, whatever way the failure is raised.

Right now the handler only catches DllNotFoundException directly. The comment I'm adding states that Init runs in Licensing's static constructor. So when mpi.dll can't be loaded, the runtime probably surfaces the failure as a TypeInitializationException whose InnerException is the DllNotFoundException. That wrapper never matches the existing catch. Other handlers follow it, including one for BadImageFormatException, and I still need to check whether any of them catches the wrapped case and shows the wrong message.

I'll keep one catch block with an exception filter. It matches a direct DllNotFoundException or any exception whose InnerException is one. I'm not catching TypeInitializationException broadly, because that would hide unrelated static-constructor failures under a misleading "missing DLL" message. The dialog text uses InnerException ?? e, so users see the loader's message rather than the generic type-initializer one. A test should pin down both paths: a bare DllNotFoundException and one wrapped as an inner exception. Both should reach this dialog with the inner message.